The scroll-event handler in TalviTo.Touch.Utils stores the chosen scroll button in a local named eButType. That Hungarian-style prefix is unclear and out of step with the descriptive names being adopted across the touch code. The local should get a plain, readable name. Behaviour must stay exactly the same, so the cleanup makes the code easier to read without changing which list update runs for a given direction and amount.

The handler maps args.Direction and args.Amount onto a NanoScrollButtonType. When the direction is Up, it picks Head, PageUp or Up for All, Page or Single. Any other direction gives Tail, PageDown or Down. An amount outside those three returns early. The result goes into m_ListBox.UpdateFileList, and then RefreshView is called. The only problem is the local's name, eButType, which carries an "e" type prefix and a shortened word. Along with cleanups such as Timeout.Infinite replacing -1 and nativeScreenDpi replacing rez, I'm renaming it to buttonType so the intent reads directly.

I'm keeping the change to a pure rename. I'm also leaving alone the redundant Tail initializer and the explicit assignment of Tail in the down/All branch, even though the code invites folding one into the other. The comment already explains that the initializer is never used on its own, and restructuring the branches would go beyond a naming cleanup. The rename has to cover the declaration, every branch assignment and the argument to UpdateFileList. The variable is local, so nothing outside this method is affected. There is no new behaviour to test. Any existing coverage of the direction/amount pairs, and of the early return for an unknown amount, should pass unchanged.